Update progress and results reported through the app's update-status call are lost almost immediately. The status goes into the connection label, but the periodic refresh rewrites that label with "WAITING FOR HEARTHSTONE", "CONNECTED · …" and similar text whenever a refresh is not running. A message such as a download failure or "update available" shows only briefly. The latest update status should stay visible alongside the catalog freshness and error text, so users can still read what happened with an update after the connection label changes.

Right now SetUpdateStatus moves itself onto the UI thread when needed, ignores calls once the form is disposed, and then writes its text straight into connection.Text. That label is not owned by the update path. On each tick the refresh code rewrites connection.Text from the Hearthstone window handle, logPath, reader catch-up state and match state, and it does so whenever the updating flag is false. When State.LogTruncated is set, it also forces the "TRACKING PAUSED" message, even while a refresh is running. Any update message therefore lives only until the next tick that is not inside an update, or until the truncation override runs. The problem is simply where the text is stored.

I don't want to change who owns the connection label. It tracks Hearthstone's state, and pushing update text into its priority order would make that ternary chain harder to follow. I also don't want to hold the updating flag on longer just so the message survives, because that would freeze the connection status. Instead I'll keep the last value in a new string field, updateStatus, which starts empty. SetUpdateStatus will still set connection.Text so the message appears at once, as it does today. The tick will then also append the value to fresh.Text, which already carries Catalog.Freshness and, when present, the error text on a new line. I'll append the update status the same way, on its own line and only when it is not empty. That way no blank line appears for users who never touch updates.

Some details to watch. The field is written only after the InvokeRequired hop, so it is set on the UI thread, the same thread the tick runs on. There is no cross-thread access to guard. Passing an empty string clears the line, which gives callers a way to dismiss the message. If the value itself contains newlines, fresh.Text will show several lines. That label's layout should be checked to confirm it has room for a third line when both an error and an update status are present. The truncation override still replaces connection.Text only, so the update line stays visible in fresh.Text.

Nothing else has to change. The field goes next to liveSignature in the existing declarations. ExitForUpdate keeps its current behaviour.

A test should cover these points. After SetUpdateStatus("x") and one tick, fresh.Text ends with a newline followed by "x", even though the tick has already replaced connection.Text. With an empty status, fresh.Text equals the freshness text plus the optional error, exactly as before. The error and update lines appear in that order when both are set. Calling SetUpdateStatus from a background thread stores the value without throwing.